When the program starts, the options page does not show the saved settings. The check boxes, spinners and sliders keep their designer defaults, and the timers and opacity values keep them too, until the user changes something. The per-edge boxes do not show how each bar is set. The setting that keeps an edge's bar on top is also never read back into the bars. After the bars are loaded, every option control and the state behind it should match the stored settings. The keep-on-top box for an edge should only be usable while that edge is set to stay visible.

Right now, while the bars are built, each Coolbar takes its edge and _autoHide2 from the settings store. _autoHide2 comes from a substring test of the edge name against the stored always-visible text, and a failure falls back to False. The keep-on-top flag is never read, so _pinnedOnTop keeps whatever default it has. I will add a read of that flag beside the _autoHide2 read, using the same Contains test against its own store key. The existing Catch only resets _autoHide2. Whether _pinnedOnTop needs its own fallback when that block fails still needs a look.

The bigger gap is the options UI. Nothing copies the store into the controls after loading, so a separate routine has to run after LoadBars. It returns a Boolean like LoadSettings, so the caller can react to a failure. It also sets AppSettings.ConfirmExit for the duration and clears it in Finally, as LoadSettings does, so that toggling the shell-launch option while loading does not prompt. The global check boxes are plain assignments from CBool of their keys. GetHintToolTip.Active follows AutoStartCheckBox. ToggleDependentControls runs once so the dependent controls' enabled state matches.

Order matters in a few places. The interval handlers return early while SaveWindowState is set, so setting IntervalUpDown alone would leave RefreshTimer3 unchanged. I will copy its value into the timer directly. The per-bar GetFirstTimer and GetSecondTimer intervals come from DelaySpinner and LevelSpinner. The sliders go through SetSliderPermille and SetSliderPercent, and then I call SetPrimaryOpacity, SetSecondaryOpacity and ApplyToolbarOpacity myself, so the labels, steps and AppSettings update as they do on user input. The four per-edge comma lists (show delay, hide delay, button width, pointer distance) must be split before any per-edge numeric is set, because a numeric's ValueChanged handler can rewrite its list in the store.

For the per-edge controls I could write one assignment per control. That would mean naming every box and numeric for four edges and keeping them in step with the handlers by hand. The handlers already identify the edge from the control's name, a prefix plus the DockPosition text. So I will loop over Coolbars and use Controls.Find with the same prefix and side, which keeps a single naming scheme. This depends on the designer names matching. The pointer-distance numerics and the keep-on-top boxes need renaming to prefix plus edge, and the other per-edge controls still need checking. The large-icon and text boxes come from the bar's _buttonStyle. The numeric values index each list by bar._dockPosition. The keep-on-top box's Enabled follows the always-visible box, as in SyncToolbarSelection.

Several edge cases end up in the Catch. A list with fewer entries than the edge index, a missing control (indexing the empty Find result), a stored value outside a numeric's Minimum or Maximum, or a key that does not convert will throw. The routine then logs the exception, shows the message and returns False, and ConfirmExit is still cleared. Substring matching is fine here because no edge name contains another.

A test should load a store with different values per edge. It should then check that each edge's boxes and numerics show that edge's values, and that the keep-on-top box is disabled wherever always-visible is off. It should also check that RefreshTimer3 and each bar's two timers carry the spinner values, and that each bar's _pinnedOnTop matches the store. Finally, it should confirm that a short list gives False with ConfirmExit reset.